Two problems appear during tracking in the footage tab. The image and video export buttons stay clickable while tracking runs, and exporting can disrupt the image reading that tracking depends on. An angle added after its markers also never receives values once tracking ends. Export should be unavailable while tracking runs, and angles should get their data.

Right now SetControlsTrackingStart only disables the two direction buttons and enables Stop, and SetControlsTrackingStop does the reverse. The export buttons m_rbtnFootageExportImage and m_rbtnFootageExportVideo stay untouched in both states. Export probably stops the image reading that the tracking loop waits on, so both export buttons should follow the direction buttons. They go greyed at start and come back at stop, and the comment above them should say so. A test should assert that m_rbtnFootageExportVideo is disabled right after TrackingStartForward and enabled again once m_tracking_started clears.

For angles, AddTrackingObject adds the object to m_footage but never sizes an angle to the footage's images the way loading does. After AddTrackingObject, I call Initialize with NumberOfImages() whenever the object's Type is Angle. This lives in the same add path rather than in Angle itself, because only the tab knows the footage. The stop handler elsewhere also needs to stop overwriting IndexStop when tracking ran backwards, and it needs to call ReCalculateDataSet so the angle's values are derived from its markers. A test should add two markers, then add an angle joining them, track forward, and check the angle on every image.